In the game navigation tree, clicking a platform node or a tag node passes the id part of the node's tag string (for example "pla_12") straight to the data manager lookups as text. It relies on an implicit string-to-number conversion. The lookups expect numeric ids, and leaning on implicit conversion is fragile. It can pick the wrong overload or stop compiling under stricter option settings. The node-click handling should give these lookups a proper integer id, so that the platform or tag filter is applied reliably.

The click handler reads node.Tag.ToString. It checks the first three characters ("pla", "tag" and so on) and takes Substring(4) to skip the separator and get the id. That substring is a String. For platforms and tags it goes straight into DataManager.Instance.GetPlatform and DataManager.Instance.GetTag. Those lookups probably take an Integer id. So today the call only works because VB quietly turns the string into a number. Under Option Strict that would not compile. If an overload that takes a string exists, the call could bind to it and match the wrong way.

The simplest fix is to wrap the substring in CInt at both call sites, so the conversion is explicit and the Integer overload is chosen. The status branch already works with a numeric id, so this brings platform and tag in line with it. I could parse the id once at the top of the handler. But each branch reads its own substring, and keeping the change local to the two calls leaves the rest of the flow alone. I should still check whether other branches pass string ids to lookups that expect numbers.

On edge cases, CInt throws if the text after the separator is not numeric. The comment already requires nodes reaching this point to carry a tag of at least three characters, so that contract stays the same. A test should click a platform node and a tag node whose tags are like "pla_12" and "tag_3". It should confirm that the matching Platform and Tag are found and that a FilterItem with the right Id and Name is raised through FiltersChanged.